In the HL7 log data filter control, right-clicking the filter grid does nothing useful, because the presenter never lets anyone supply context-menu entries for that grid. Other grids in the application already get right-click actions, so this one feels inconsistent. Separately, "delete all filters" wipes every filter entry at once with no warning. With several carefully built filters, one misclick loses them all. Wanted: the host screen can supply right-click actions for the filter grid, and deleting all filters asks for confirmation when there is more than one entry.

Right now the presenter subscribes to the view's drag-drop, filter-changed, add, check-all and single-delete events, and unsubscribes from them. It exposes only DataFilters_Changed upward. View_DeleteAllDataFilters_Clicked simply calls _view.DataFilter.Entries.Clear(). Nothing handles a right-click on the grid, and nothing stands between the delete-all button and losing every entry.

For the context menu, I don't think this presenter should decide what the menu contains. The filter control is hosted by other screens, and they know which actions make sense. The sibling validation presenters handle GridViewActionsNeededEventArgs by appending MenuEntry items to e.Actions. So I relay rather than fill: the presenter subscribes to the view's DataFilters_Actions_Needed, re-raises a public event of the same name with itself as sender, and passes the same args through so handlers can add to e.Actions. I unsubscribe it next to the others so it doesn't leak. The view interface needs that event, and the control has to raise it on right-click. Both are in other files that I still need to check or write.

For delete-all, I ask first using the view's existing ShowQuestion with a QuestionMessage and MessageBoxButton.YesNo, and I continue only on DialogResult.Yes. I prompt only when Entries.Count is greater than 1. With zero or one entry the clear stays immediate, because one filter is as cheap to lose as a single delete. The title and text come from ResourceUtil.GetResource with the keys ttlLogDataFilterControlDeleteAllFilters and lblLogDataFilterControlDeleteAllFilters. That means adding the Almevan.Shared.Util using and adding those two keys to the resource files, including any localized ones. Anything other than Yes, such as No or closing the dialog, leaves the entries untouched.

Tests with a mock view should cover three cases. With two or more entries and a No answer, the count stays unchanged. With a Yes answer, the entries are emptied. With a single entry, no question is shown and the list is cleared. For the relay, raising the view event should reach a subscriber of the presenter's event with the same args instance, and actions that subscriber adds should be visible to the view. After the view is detached, raising the view event should no longer reach the presenter.